The menu's connectivity toggle relies on a private field called CheckBool. The name says nothing about what it tracks. I want the field renamed to describe its actual meaning, which is whether the multiplayer and friend buttons are currently turned off because there is no internet. This should make the offline/online toggling logic easier to read and maintain, with no change in behaviour.

When CustomMenu is 5 or more, the menu code checks Application.internetReachability. If the network is NotReachable and the flag is false, it sets the flag, calls PlayFabLogin.instance?.SetMpButton(false) and makes friend non-interactable. When connectivity returns and the flag is set, it reverses all three. So the flag records that the multiplayer buttons are currently disabled, and it keeps the toggle from firing on every check. The name CheckBool hides that. A reader has to follow both branches to understand it.

I'll rename it to mpButtonsOff, which fits the SetMpButton call it guards. This is a pure rename, so the conditions, the order of calls and the null-conditional on PlayFabLogin.instance all stay as they are. Because the field is private, I only need to update uses within this class. I'll still search the class for any other references before building. No new test is needed. An existing behaviour test, if there is one, should still show the buttons disable once when offline and re-enable once when back online.